The hook code is hard to read. Plug instance ids are fetched through a redundant cast to UnityEngine.Object before GetInstanceID. In the lock handler, the cast AmmoPlug goes by the cryptic name plg. Related code elsewhere has the same habits: casts that add nothing, and names like new_ and msg. I want this file tidied so the guard and lock paths read plainly, with exactly the same behaviour. No change to which plugs get recorded, counted or forgotten.

Right now the guard path and the plug-left path each read a per-plug id with ((UnityEngine.Object)plug).GetInstanceID() inside a try/catch that falls back to 0. The cast is noise, because plug can call GetInstanceID directly, so I drop it. The try/catch stays, since a failed read still has to leave guardPid at 0 and go through the same seen-plug logic. The comments already describe that.

In the lock path the TryCast<AmmoPlug> result is called plg. It feeds several checks: w.LastMag, the null test in the Prefs.Slide condition, and Grips.HeldLocally. I rename it to ammoPlug so every use says what it is. I won't restructure the condition. The null guard on plug before TryCast, the check that the magazine is not null, and the strictly-greater 0.3f comparison all stay exactly as they are. A plug that isn't an AmmoPlug still gives null and skips both the last-mag record and the native-load count.

This is a pure readability pass, and I keep it consistent with the neighbouring cleanups. Those rename new_ and msg to fresh and speed, drop redundant casts, and switch menu clamps to named bounds on Prefs. Those bound constants have to exist with values matching the old literals, which probably needs a check. A test here is mostly a compile and a regression run: a repeated plug should still count up on CaptureCount, a departing plug should still be forgotten on both guard lists, and a locally held mag that locks while the rail owns the well should still be counted once.